The polygon-based hollow solid class in the foundation-pit tools is called `PolygonFrustum`. That name now clashes with other types in the project, and nearby code that uses `Polygon` and array `Reverse` has become ambiguous as well. The class should be renamed to `PolygonFrame` everywhere: the pit commands that create it, select it and combine it, and the code that rebuilds it from saved `SolidPolygon` data. Users should notice no change. The same entities should still be selectable, combinable and given a direction, and the project should build without ambiguous names.

Today the pit form works with two kinds of hollow solid: `Frustum` and `PolygonFrustum`. `CombineSolids` filters the selection with `it is Frustum || it is PolygonFrustum`. For the polygon branch it casts to `SolidPolygon` and copies the rotation point and angle into it. The polygon drawing routine builds a `PolygonFrustum` in one of two ways. When `anch1` is 0, which happens when `roundC1` is 90 or less, it passes `roundC1`. Otherwise it passes `anch1` with 0 in the `roundC1` slot. `SetDirection` uses the same type filter and sets `vJin` on whichever type was picked. Another file rebuilds a `PolygonFrustum` from a `SolidPolygon` record. So the name appears in every place where this shape is made or recognised.

The trouble is the name itself. It probably now meets another `PolygonFrustum` reachable from the same usings. The same pressure shows elsewhere. `new Polygon(...)` is becoming ambiguous, so I'll write it as `Snow.Polygon`. `mPts2d.Reverse()` should become `Enumerable.Reverse(mPts2d)`, probably so extension lookup doesn't pick another `Reverse`. I could add a using alias or fully qualify every use instead. But that leaves a clash that every future file has to work around. Giving our own class a name that doesn't collide is cleaner. It also fits what the class is, which is a polygon frame with an opening, not a true frustum.

The rename has to be total and must change no behaviour. That covers the type checks in both selection predicates, the pattern variable and cast in `CombineSolids`, the declaration and both constructor calls, the cast in `SetDirection`, and the rebuild code in the other file. The comment above the `anch1` calculation names the constructor, so it should name the new type too. The explicit conversion to `SolidPolygon` and members such as `mPointRotate`, `mAngRotate` and `vJin` live on the class. They should come along unchanged, but I still need to check the class file and any serialisation or type-name lookups. If a drawing stores the type name as a string, older drawings might no longer load, so that needs a look.

For testing, the first check is that the project compiles without ambiguity errors. After that, I'd test the following. A polygon shape drawn with `roundC1` at or below 90 should still use the `roundC1` constructor, and one above 90 should use `anch1`. `CombineSolids` should still accept a mix of `Frustum` and renamed polygon entities and keep the rotation data. `SetDirection` should set `vJin` on a polygon entity. A `SolidPolygon` saved earlier should turn back into the renamed entity with its rotation and reinforcement fields intact. Reversing negative-area point lists should still give non-negative area.